In the quick bar click handler, the call that builds the TpsQuickBarInfo is split across two lines, with its remaining arguments pushed to the start of the next line. This hurts readability and review. Put the constructor call back on one line without changing behaviour.

Right now the handler works out qbarY as the vertical centre of the sender button relative to QuickB.Top. It then creates a TpsQuickSetBase.TpsQuickBarInfo with qbarY, QuickB.Left, QuickB.Top and 384. The break falls after qbarY, and the remaining arguments start a single space in from column zero, so the line looks like something stray instead of part of the call. The same broken-line pattern turns up in several other controls in this namespace, in a catch clause, a Point declaration and a boolean flag. It makes sense to clean them all up together, but each file is its own edit.

The fix is only whitespace. Keeping the argument order and the literal 384 exactly as they are matters because the comment below says the height has to match the fixed Small-mode height in TpsQuickSetBase. Nothing about compilation or runtime changes, so no new test is needed. An existing check that the panel still opens next to the pressed button would be enough.